In set_FieldAsString, the value to be written to the current row sits in a local named only "a". That name says nothing about what the variable holds, so the empty-to-DBNull and exponent-mantissa handling is harder to follow than it should be. The variable should have a descriptive name. Behaviour must stay exactly the same: the same value should reach the row in every branch.

Today set_FieldAsString copies the incoming string into a local object "a". If FieldTypeIsNumeric(vNameID) holds, it replaces "a" with DBNull.Value when the value compares equal to null under VB rules, and otherwise, when the value contains "E", with the part before the first "E". A second check does the same DBNull substitution when FieldType(vNameID) is 4. Then "a" is written to mCurrentRow, either by integer index when vNameID is numeric or by column name in the final else. The logic works. The only issue is the name. I'm renaming it to storedValue, which is what it is: the object that ends up in the row. This matches the renames going into the matching helper elsewhere in the same namespace.

This is a pure rename, so I'm leaving the duplicated DBNull check alone, along with the mantissa truncation and the DateTime branch. Changing any of them would mix a behaviour change into a cleanup. I have to catch every use, including both row assignments. Existing tests should still pass unchanged. Ideally one test covers an empty numeric value becoming DBNull, "1.5E3" being stored as "1.5", and plain string writes by index and by name.